The suitability modeler's shared state only tracks the evaluate pane. It cannot tell whether a portal is signed on, which running the model as web imagery requires. It cannot tell its own layer removals apart from the user's. It also has no record of criteria whose layers could not be found or made when a model opens. All three are needed so the modeler behaves correctly.

Right now this class, in ArcGIS.Desktop.GeoProcessing.SAModels, holds just the EvaluatePane property with its SetProperty notification. I add three members next to it. IsSignedOnToPortal asks ArcGISPortalManager for the active portal and compares IsSignedOn() to true through a null-conditional. So having no active portal counts as not signed on instead of throwing, and the web imagery option can gate on it directly. IgnoreRemove is a plain flag. Code that removes layers from the map sets it first, so the map's layer-removed handling does not treat that removal as a user edit. BrokenCriteriaRows is a getter-only ObservableCollection of SuitabilityRow. It is created once and never null, and a bound list probably updates as rows are added.

IgnoreRemove only works if every path that sets it also clears it, even on failure. I still need to look at the removal sites and the handler, and probably wrap them in try/finally. Tests should check that IsSignedOnToPortal is false with no active portal and false when signed off. They should also check that BrokenCriteriaRows starts empty and is always the same instance.